When a curve's two end vertices cannot be snapped onto surfaces, for example because their intersection axes differ or a point lacks surface info, the curve ends up with no points at all. It should instead be a straight curve between the two vertices, so it still displays and connects.

Right now the method takes the two vertex points and snaps them onto surfaces only when both have ConnectionNodeSurfaceInfo, both share the same non-None intersection axis, and each has at least one surface to intersect. If that holds, the snapped geometry is built, IsSnapSuccessful is set on both points, and UpdateVertexReferences is called. If it fails, nothing happens, and as the comment says, the curve is left without points. An empty curve is useless downstream because it cannot be drawn or used as a connection between v1 and v2.

The fix is an else branch that calls the existing CreateCurve with a two-vertex list of v1 and v2 and false as the last argument. I am reusing CreateCurve rather than writing points into the curve by hand, so the straight case takes the same construction path as other curves. I still need to confirm what that boolean controls before settling on false. IsSnapSuccessful stays unset in this branch, which correctly marks the points as not snapped. I also update the comment to describe the new fallback. A test should cover mismatched axes and a missing surface info, and check that the curve gets exactly the straight segment from v1 to v2.